Several spawning and weapon behaviours ignore what their settings say. A float spawner fires on every tick rather than every half second by default, and it ignores SpawnOnce and SpawnEnabled. Pig spawners probably need the same behaviour. A weapon cloned from a flipped template fires unflipped shots. It drops its projectile when a fire event names an object that does not exist. It keeps reacting to fire events after it has been removed. Level designers need these settings to be honoured, and the regression tests should pin down the corrected behaviour of spawners, weapons, timed transforms and destruction.

Right now FloatComponent defaults _minSpawnTime and _maxSpawnTime to 0.5. Its timer adds dt times 1000 on each tick, so the next spawn time is always behind and a clone appears on every tick. The spawn check never reads _spawnEnabled and never reads _spawnOnce, so both flags do nothing. I'll change the defaults to 500 so they match the millisecond timer. The spawn will be gated on _spawnEnabled, and after each spawn _spawnEnabled becomes !_spawnOnce. That gives three outcomes from flags that already exist: one clone by default, none when spawning is disabled, and one every half second when SpawnOnce is false. I'm reusing the existing _spawnEnabled flag to mark "already spawned" rather than adding a separate counter, because it also stops the timer work for a spent spawner. PigComponent probably carries the same spawn settings, so it still needs a look to make sure it behaves the same way.

Since SpawnOnce defaults to true, the existing Vent test has to say SpawnOnce = false. Without it, it would get one bubble rather than the 4 to 8 it asserts. The new spawner test builds six spawners: once, off and on, for both Float and Pig. It gives each its own named template, steps 2000 ms, and counts registered objects by name through a small Count helper. The first unpaused tick spawns, so the repeating spawner should give 4 or 5 clones over 2000 ms. I'll assert a range there, because tick granularity decides whether the last one lands.

WeaponComponent.CopyTo copies everything except _direction and _flip, because those have no getters. A clone of a flipped archer therefore shoots unflipped darts. Copying the fields directly inside CopyTo fixes that. FireEventHandler replaces ProjectileTemplate with whatever FindObject returns. An unknown name gives null, so the weapon loses its shot. I'll fall back to the current template so that only a name that is found replaces it. _OnUnregister never silences _fireweaponEvent, so a deleted weapon still answers fire events. I'll silence FireEventHandler there. While I'm in that file, the wave and sound banks are rebuilt on every shot, and they should load once and be kept.

The weapon test spawns the archer through a Tent float spawner, which exercises CopyTo. It ticks once and posts FireWeapon with "NoSuchShot", then expects exactly one Dart and that the Dart is flipped. It then deletes the archer, ticks, and posts with a null payload, and the count must stay at one. The template archer is probably not registered itself, so only the clone should be listening.

Two other cases need their own tests. First, a timed transform that has only a TransformEffect and ScorePoints of 10 should play one Flash and score 10 once over 2000 ms. It must not repeat each period. Second, destruction must not depend on the debris having a body. I'll use a bird whose CloneOnDestruction feathers have no body, and a bomb fish whose BombMaterial shrapnel has none, so its blast fails. Both should still unregister and award 150 together, and BirdClone1 should exist. The code paths behind these in TransformerComponent, DestructibleComponent and AngryBirdComponent probably need guarding too, and they still need a look.

Edge cases to keep in mind: _nextSpawn is clamped to no less than zero, and spawns are measured from the current time, so no more than one clone appears per tick. A spawn-once spawner must still bob when Float is set, even after it stops spawning. Silencing on unregister has to pass the same handler that was registered, or the listener will stay.